Three rough edges in the mod window need fixing. Details written with indented paragraphs show their leading spaces in the details pane instead of clean text. A mod whose name has a space, or characters like "&", "+" or "#", should install, report its size and remove as normally as any other. And after opening the client from a link to a mod, the window should show that mod once. Today, moving to another mod and then refreshing or switching tabs can jump the selection back to the linked one, which is confusing.

The window tests build a fake site with Alpha, Beta and Gamma. Alpha carries multi-line details with a bullet and a wrapped line. Beta has been added with defaults and no details at all, so nothing checks how indented plain paragraphs render. I'll give Beta a "details" value of two paragraphs, each indented by two spaces and separated by a blank line. In the test that already checks Beta's "Not installed" status, I'll assert that the RichTextBox "dText" reads "One\n\nTwo\n\n". That pins down two things: the leading indentation is dropped, and the blank line survives as a paragraph break. The trailing pair of newlines is what I expect the renderer to leave after the last paragraph. The exact rule belongs in the rendering code, which I still need to look at alongside this.

For names, the install-and-remove test uses a plain "Alpha". I'll rename that mod to "Alpha Beta" throughout: the status line, the package path under Mods/Packages, the bytes compared against Site.Package, the version recorded in Installed, and the "removed." message from Actions.Remove. The fake package's content follows its name, so the reported size in the status becomes 19 bytes instead of 14. A space is the simplest awkward character, and it flows through file paths and the update query. The query side is handled where the sorted installed names are joined into the "mods" parameter. Each name gets passed through Uri.EscapeDataString first, so "&", "+" or "#" in a name cannot break the query string. Sorting still happens before escaping, so the same set of mods still gives the same query.

The preselect problem comes from the refresh logic. When Program.Preselect is set and the kept item is not found in cards.Items, the code searches for the preselected name and selects it. It never clears Program.Preselect. So any later refresh in which IndexOf(keep) misses can pull the selection back to the linked mod, even though the user has picked something else. That miss probably happens when the list is rebuilt with fresh entries. The fix is to set Program.Preselect to null as soon as it has been used, so it applies once. The alternative, tightening the IndexOf check, would still leave a stale value around for later arrivals.

In the tab-switching test, the user picks index 0 and switches to the Mine tab, and Alpha should be selected. I'll add a click on the "refresh" button and assert Alpha is still the selection. That is exactly where a leftover preselect of Beta would snap back.

Separately, the CardList tests gain a case covering a wheel scroll of part of a notch (offset 37 after -60). They also cover a hover that is left pointing past the end when items are removed. That is list behaviour outside this file, but it belongs with the same cleanup, and this file needs no change for it.